When the same product is added to an order a second time, its quantity is summed with the row already in _dgvMov through a throwaway temporary variable, and this happens in two places. The goal is to remove this clutter from the controller while keeping the merged quantity exactly as it is today.

In both add-product paths of the controller, once the lookup loop has set existe and fila, the code reads the "Cantidad" cell of that row and converts it with Convert.ToDecimal. It adds the incoming cantidad, stores the sum in a local named cantidadt, and then copies it back into cantidad. The temporary adds nothing. My plan is to assign the sum straight to cantidad. The behavior does not change. Convert.ToDecimal still treats a null cell as zero, and the addition is still decimal, so no rounding or type differences come in.

The same tidy-up of redundant temporaries and ToString/Convert.ToString calls runs through the view and model files, so this edit belongs to a wider cleanup rather than a fix. I will keep the if (existe) block and the rest of each method as they are. A test should add the same product twice and check that the row's Cantidad equals the sum of both entries. It should also confirm that a first-time add still uses only the entered quantity.